The smithy evolution window's item slots (base, material and result) are each set up with an eEQUIPITEM_POSTYPE that carries its own slot-specific meaning, here ETC. Other UI panels that embed the shared inventory item control each pass a different position type for the same purpose: DEFAULT_EMPTY_SLOT, EQUIP, FUSION, EQUIPITEM_EMPTY, or a maze-reward type. This makes the display of these preview slots inconsistent and ties them to meanings they do not have. All of these preview and display slots should be treated the same way, as generic slots with no particular equipment position.

Right now the evolution panel calls Initialize and SetData on each entry of _uiInventoryItem with eEQUIPITEM_POSTYPE.ETC. That happens in the clearing loop, when a base item is selected (slot 0 gets the item and slots 1 and 2 are reset), when the material is placed in slot 1, and when the result preview is built in slot 2. The result preview is a temporary _clTemp item with its transcendence step reset. None of these slots is a real equipment position, so passing ETC is probably just a leftover choice. The sibling panels made the same kind of arbitrary choice, each picking a different enum member. Because the shared control likely branches on this value for its visuals or behaviour, the same kind of slot probably looks or acts differently depending on which panel shows it.

I want one value that means "not a real position", used everywhere these display-only slots appear. The enum's MAX sentinel fits that: it is outside the range of real positions, and every panel can use it the same way. I considered adding a dedicated member, but MAX already exists and needs no change to the enum. The other panels are moving to MAX in the same sweep: compose, transcend, maze battle reward, evolution list and hero wearable item. I will probably also grep for any remaining callers that pass a position type to Initialize or SetData on UIInventory_Item for a display-only slot.

The main edge case is how UIInventory_Item treats MAX. If it indexes an array by position type, or has a switch with no default, MAX could cause an out-of-range access or fall through to behaviour I do not intend. I need to check that code path and make sure MAX lands in a neutral branch. The RESULT_ITEM reset in the result preview builder, which covers material IDs of zero or below, has to use the same value as the rest, so that clearing and filling the slot stay consistent.

For testing, I want to open the evolution window and check each step: the initial empty state, selecting a base item, adding a material, and the result preview. All three slots should render the way the compose and transcend windows do now, with no errors and no leftover styling tied to ETC. A focused check should also confirm that Initialize and SetData with MAX produce an empty slot and a normal item slot, respectively.